When a message is loaded for viewing or editing, the read-status dropdown always shows its first option, even when the stored value points at another one. The dropdown should reopen on the choice that was there before the form was filled, so users see, and do not overwrite, the correct read status.

In both places where the form is filled, first from Model and then from the first row of dt, the code sets sel_read.SelectedIndex to 0 and only then reads int.Parse(sel_read.Value). Resetting the index first changes what Value returns, so the check and the later assignment both read the first option's value instead of the one it held before. The branch therefore probably never restores the earlier choice, and the dropdown stays on index 0.

The fix is to parse sel_read.Value into a local before the reset, then test and assign from that local. The reset to 0 still happens first, so a value of 0 still leaves the first option selected. I am not changing how the value is parsed or applied. Empty or non-numeric input to int.Parse, and an out-of-range index, behave as they do now and still need a separate look. Both code paths get the same change. A test should put a non-zero value in sel_read, run each loading path, and check that SelectedIndex ends up at that value rather than 0.